Building a converter for a type throws KeyNotFoundException unless the caller has already put that type into the dejavu dictionary as a key. Callers should be able to pass a dictionary that lacks the type, and the type should reuse an existing converter or build a new one.

Today CreateConverter reads dejavu[this] with the indexer and casts the result to AsnConverter. If a value is there and not null, that converter is returned. A null value falls through to building a new one. But if the key is missing, the indexer throws KeyNotFoundException. That forces every caller to seed the dictionary with this type before calling, which is an easy contract to break when converters are built for nested types such as a sequence inside a choice.

I'll switch to TryGetValue with an out variable. A missing key and a stored null then both leave the reference null and go on to building, and a non-null entry is still reused. The outcome of TryGetValue needn't be checked, because the null test already covers both cases. The comment about the indexer contract should be replaced to match. I should probably check the other types' CreateConverter methods for the same indexer pattern. A test should build a converter from a fresh, empty dictionary and check that it does not throw and that a second lookup returns the stored instance.